On the post-spec screen, the notes field gives no sign of how much text it can hold. People writing a note cannot tell how close they are to the limit. The screen should show how many characters are left, starting at the maximum, and update as they type.

Right now the fragment's view setup inflates PostSpecLayout, finds the image preview, the notes EditText and the location selector, and wires the button clicks. Nothing watches what is typed into _textNotes, so the user gets no feedback about the length limit. The layout probably needs a textCharactersLeft TextView and an integer resource for the maximum, PostSpec_CompletionTextMaxLength. I'll check both.

I want a small reusable text watcher, a CharacterCountdownDisplay. It takes the target TextView and the maximum, and it is registered on _textNotes with AddTextChangedListener. This keeps the counting logic out of the fragment, so other screens can use it too. The limit is read from resources, not hard-coded, so it stays in one place. Before any typing, the label has to show the full maximum, which is why DisplayMax runs right after the watcher is built. A UI test should type a known note and check that textCharactersLeft shows the maximum minus the note's length.